The configurator window has no profile of its own, so a profile opened from a file or read from the device cannot be shown in the panels, edited, or saved back. Loading a profile should make it the window's current profile. The panels should display it, and saving and device commands should work on it.

Today MainForm only wires up its parts through partial methods such as InitializeDeviceCommands and InitializeNavigation. It holds no profile. Opening a file or reading from the device therefore has nowhere to put the result. The save handler writes `_profile`, so the form needs that field. I want a single entry point, ShowProfile, that both the open-file path and a device read can call instead of each repeating the steps. It stores the profile, enables saveButton, and calls BindPanels and UpdateDeviceCommands.

I make those two partial methods, like the others, so the panel and device-command parts can supply their bodies without this file knowing the details. If a part leaves one unimplemented, the call compiles away. Save must stay disabled until a profile exists, because it dereferences `_profile`. That initial disabled state probably still needs checking in the designer setup. Tests should call ShowProfile with a default-filled profile, then confirm the panels show its rows and that edits reach the underlying tables.